In the map editor's faction dropdown setup, the methods that build the corporation dropdown and the special fleet dropdown each store their item arrays in a local called `designsOfThisfaction2`. The name is misleading: neither array holds designs, and the trailing "2" suggests a copy-paste leftover. Anyone reading or extending these methods has to work out what the array really contains. The locals should have names that say what they hold, corporation items and special fleet items. Dropdown contents, ordering, tooltips, the "No Special Fleet" entry and all other behaviour must stay exactly as they are.

Today the corporation dropdown code creates a `DropDownMenuAltItem<FactionObjectId>` array sized to `_selectedFaction.Corporations.CorporationCount`. It fills one entry per corporation from that corporation's name and hands the array to `DDM_Corporation.SetItems`. `CreateSpecialFleetDropDownMenu` builds a `DropDownMenuItem<WorldStateFleet>` array of `FleetCount + 1`. Slot 0 is the localized "No Special Fleet" entry, and each special fleet fills the next slot at `i + 1`. That array goes to `DDM_SpecialFleets.SetItems`. Both methods use the same local name, `designsOfThisfaction2`, even though neither deals with designs. The name was probably copied from nearby design-dropdown code and never changed.

The fix is a pure rename. I'll call the arrays `corporationItems` and `specialFleetItems` because they are the item sets for those two menus. I considered pulling the array building into a shared helper, since the two methods look alike. I decided against it. They use different item types, `DropDownMenuAltItem` in one and `DropDownMenuItem` in the other, and only the fleet menu has the extra leading entry at index 0. A helper would need generics and an optional prefix item, which is more churn than the readability gain justifies. Because these are method locals, nothing outside the two methods is affected and no other file needs editing. I still need to catch every use of each local, including the declaration, the length bound in the corporation loop, the index-0 and `i + 1` assignments, and the `SetItems` calls, so that nothing still points at the old name.

Behaviour must not change, so the existing build and a manual check are enough. The corporation dropdown should still list every corporation in order. The special fleet dropdown should still start with "No Special Fleet", followed by each fleet's name and description, and the fleet count plus one should still match the number of entries.